Every DAL select process, including the single-forum lookup, casts the incoming DalDataContainer to TableData just to reach its Rows. Any container that is not a TableData would throw at run time. Result processing should read rows straight from the container it is handed, uniformly across all processes.

Right now SingleForunInfo's SelectResultProcessing does `((TableData)dataContainer).Rows`, takes the first row, and puts `row[0].ToString()` into ForumName before breaking out. The same cast appears in each SelectResultProcessing override I'm touching: OneThread, ListSchedule, ScheduleDetail, ListGroupInfo, ListGroupUsers, ValidationUser, the Sales, Products and ProductKinds lookups, ListNews, and more. The cast ties every process to one concrete container class. I'd rather rely on DalDataContainer exposing Rows itself, probably as a member that TableData implements, than add a type check in each override. The other processes need the same edit, and the container type needs a look to make sure Rows really is reachable from DalDataContainer. While I'm in this file I'll also fold the temporary outerSql variable straight into the SelectCommand assignment. The query text stays the same.

Behaviour should be identical when a TableData arrives. An empty result still leaves ForumName unset. A test should feed the forum lookup a container with one row and check ForumName. It should also feed an empty container and check that nothing throws.